The attack-effect signal misbehaves. Once an attack passes its effect moment (0.7 s for 歩兵, 0.8 s for 弓使い and 魔術師), the flag keeps being raised every frame, so the effect is reported again after every read. A unit with an undefined type also pops an alert every frame. Each attack should report its effect exactly once, and an unknown type should alert only once.

In the per-frame switch on ﾕﾆｯﾄﾀｲﾌﾟS, the flag check only asks whether ｱﾆﾒｰｼｮﾝ時間F is at or past the threshold. So IsOKｱﾀｯｸｴﾌｪｸﾄB is set again on every frame after 0.7 s or 0.8 s. Whatever reads and clears it, probably IsCanPlay攻撃ｴﾌｪｸﾄ_OneTime, sees it true again on the next frame. I could add a separate "already fired" bool, but that means extra state and a reset on every new attack. It is simpler to detect the crossing itself: the timer is at or past the mark now, and the timer minus this frame's delta was below it. That holds on exactly one frame, even when a large delta jumps well past the mark. It also fires again naturally once the timer restarts for the next attack. The flag still stays set until it is read.

The default branch calls OS.Alert on every frame for an unknown type. The comment I am leaving there says _Ready already raises that alert, so I drop the per-frame call. I should confirm _Ready really alerts for such types.

Tests should check two things. One read of the flag after the infantry's 0.7 s mark returns true, and a read 0.1 s later returns false. Adding a model that _Ready accepts with one alert, such as the second archer, should produce only that single alert after further frames.